When the bonus symbols on a winning line are highlighted, the wrong symbols light up. Gold coin symbols are treated as bonus symbols and fade along with real free-spin symbols. On the middle reel, the highlight reads the wrong row, so the run can stop early or fade the wrong symbol. Only the free-spin symbol and the wildcard should count, and the middle reel should use its actual row.

Right now the loop that fades bonus symbols walks the reels from 0 and uses payLineYValues[i] both to look up the symbol in spinResult.ReelsBySymbolIndex and to fetch the object through getSymbolByLocation. That works on reels laid out like the payline values, but reel 2 has a different layout. It probably has twice as many positions, and which half of its row pair a line refers to depends on the payline. So on reel 2 I need a different row index. For paylineIndex below 20 it is payLineYValues[i] * 2, and for lines from 20 up it is that value plus one. Every other reel keeps payLineYValues[i]. I compute that index once and use it for both the IsBonus check and the symbol lookup, so the check and the fade always agree on the cell. The boundary at 20 is the case to test: paylines 19 and 20 with the same y value must hit adjacent cells on reel 2.

The second cause is IsBonus itself. It matches on temp.Contains("COIN"), which, as its own doc comment says, pulls GOLDCOIN in as a bonus. I switch that to SYM_FREESPIN, keep the SYM_WILDCARD check, and update the comment. A test should pin down three things. A GOLDCOIN on reel 0 stops the run. A free-spin symbol or wildcard continues it. On paylines at or above 20, the odd row of reel 2 is the one faded. Other callers of IsBonus will also change behaviour and still need a look.